The gun choosers, both the replace-gun chooser (UIChooseGun) and the empty-slot chooser (UIChooseGun1), lose their selection highlight when hidden and shown again. The rebuilt list should mark its first gun just as it does on first opening. Without the marker the player cannot tell which gun is chosen before pressing the button. The tests should cover reopening both choosers.

On each showing, both chooser coroutines hide the template tile, wait a frame, and destroy every item in gunlist so reopening does not duplicate tiles. The indexpic marker is parented under whichever item was last selected, so that loop destroys it along with the old tiles. After a reshow the new list has no highlight. Later code that moves or reads indexpic probably hits a destroyed object.

The fix is small. Just before the destroy loop in each chooser, I move indexpic back under the chooser's own transform so it survives. The code that builds the new list then reparents it onto the first new item. I prefer this to recreating the marker each time or skipping it in the loop, because the marker is a single serialized reference. In the tests, a local helper hides and re-enables the page and waits briefly. The replace chooser should then mark gun 1 and the fill chooser gun 2, found through indexpic's parent UIChooseGunItem. The existing clicks afterward confirm that selection still works.